The bounty task (悬赏任务) window can be opened, but it does not let the player do anything with bounties. It only sets a single label to the number of tasks, and it asks for nothing when it opens. Players cannot see today's remaining free takes. They cannot read each task's description and progress, take a task, or hand in a finished one for its award. The window should list every bounty on its own row, showing the description with current progress. Each row should offer taking when the task is untaken and claiming when it is done, and the window should show the free-take count.

Today the window only wires its close button. The list and state handlers both end in RefreshTaskLabel, which looks up a "TaskCount_Lbl" label and writes TaskList.Count into it. That handler path is the one that fills TaskList from the server's list and marks a task's IsAccess as 1 once it is taken. Nothing asks the server for the list when the window loads, so the handlers only ever receive pushed data. Even when data arrives, the player sees a bare number instead of rows they can act on.

I want the window to ask for its data on load. I will override OnUILoadFinish to call GameInstance.Game.XuanShangTaskPanelInfo(). I am assuming that request returns both the free count and the task list through the existing response handler. That handler calls logic.InitUI(list) when the window is open. On the other side, the playzone response will also pass the list to TaskManager.SetXuanShangTaskList, so the task box can show taken bounties that are not yet done.

I will replace RefreshTaskLabel with RefreshTaskList. It writes TaskManager.XuanShangTaskData.FreeCount into a FreeCount label when that data exists. Then for each entry it looks up XuanShangTaskVO by TaskId and skips the entry if there is no config. The row is found by name under TaskGrid, using the task ID as the name. If no row exists, a new one is cloned from the TaskItem template with NGUITools.AddChild and renamed. I key rows by task ID instead of clearing and rebuilding the grid. That way the accept-state handler can refresh in place, and the tests can address a row as TaskGrid/1/JieQuBtn.

Inside each row, DesLabel is formatted from vo.TaskDis with DoingTaskVal1 as the argument. "Done" means DoingTaskVal1 is at least the second comma-separated field of vo.SelfTarget, parsed as an int. That parse assumes every SelfTarget has at least two fields; a malformed config entry would throw, so the config needs a check.

JieQuBtn shows only while IsAccess is 0. LingQuBtn shows when IsAccess is 1, TaskStatus is 0 and the task is done. The two buttons send "roleID:taskID" with the commands 1636 (take) and 1634 (claim). The closures capture a local taskID, not the loop index, so each button sends its own row's ID.

Some edges are still open. Rows for tasks that drop out of the list are never hidden. The loop also does not guard against a null m_TaskGrid or a missing template, so the prefab must have TaskGrid, TaskItem and FreeCount. There is a further risk in ordering. The FreeCount label only updates when a list refresh happens, so if the server sends a new free count separately, the label could lag until the next list.

A test should follow one bounty through its whole life. On opening, FreeCount reads 3 and the take button is visible with the description "击败骷髅王(0/1)". After taking, the count drops to 2, the take button goes away, and the task-box row appears. After the boss is beaten the task-box row disappears, and the window shows "(1/1)" with a claim button. Claiming adds two potions and hides the claim button. Finally, with no free takes left, taking another task shows the STR_KEJIEQUCISHUBU4485 hint and that task's take button stays visible.